Several path-building methods in the AirlinerSection class use cryptic two-letter local names. One is `ww`, which holds the candidate ways returned by `VehicleAgentProxy.GetAllWaysToPoint`. Another is `pi`, which holds a freshly built `Trip` that gets registered and handed to `ActionMoveTS.Create`. These names say nothing about what the variables hold, which slows down anyone reading or debugging the ground-vehicle movement code. The local variables in these spots should get descriptive names. Behaviour must stay exactly as it is: same calls, same arguments, same returned paths and actions.

Two methods build a lane path by asking `VehicleAgentProxy.GetAllWaysToPoint` for every way between two oriented points, using a fixed turn radius of 5. Both store the result in a local called `ww`. They then pass it to `GetAgentWayThatDontIntersectPolygon` together with `m_shape.GetPoints()` and return `way?.lanes`. Two other methods, one ending with `path.Add(finalLane)` and one that picks between `path` and `path2`, each construct a `Trip` into a local named `pi`. They register it with `DependencyResolver.Get<TrafficSystemManagerSystem>(true).trafficSystem.RegisterIndependentTrip` and wrap it in a `TripInfo` for `ActionMoveTS.Create`.

Nothing is functionally wrong. The need is readability. `ww` reads like a typo. `pi` suggests a math constant or perhaps "path info", and the type it holds is actually `Trip`. A reader has to jump to the declaration to learn what each one is.

I'll rename `ww` to `ways`, since it is a collection of candidate ways, and that reads naturally beside the singular `way` chosen from it. I'll rename `pi` to `trip`, matching its type and the `Trip`/`TripInfo` vocabulary already used in these calls. I'm keeping the change to plain local renames and not extracting the repeated register-and-create sequence into a helper. That refactor would touch behaviour-adjacent structure, and it is a separate decision. The duplicated `ways`/`way` logic in the two lane-path methods stays duplicated for the same reason.

These are method-local variables, so no other file or caller is affected. I need to check that `ways` and `trip` don't shadow or collide with anything already in scope in those methods, such as a field or another local with the same name. The existing `way` local is distinct from `ways`, so that pair is fine. I also have to update every use inside each method, meaning both the declaration and the calls that follow it. Otherwise the code won't compile.

Because nothing observable changes, a dedicated test adds little. If movement tests exist around `GetMoveFromAction` or the oriented-path helpers, they should keep passing unchanged. A successful build plus those tests is enough to confirm the renames are complete and purely cosmetic.